After a long frame (a hitch, or a test that advances time in one big step), the time-trial countdown does not settle. It keeps firing extra ticks on the frames that follow until it catches up. I want one tick per gap, with ticks still falling on whole seconds from the start.

Each frame, the update measures elapsedTime as currentTime minus lastTime. The comment says a tick comes once at least 1 s has passed. On a tick, the code redraws timeLeftLabel and moves lastTime on by exactly 1f. That works at normal frame rates. After a gap of several seconds, though, lastTime trails well behind currentTime, so the next frames each pass the check again. The tick body, including the label update and whatever else the if block does, then repeats frame after frame until the backlog clears.

My fix sets lastTime to currentTime minus elapsedTime % 1f. This drops the whole seconds of the backlog but keeps the fraction past the boundary. A single tick therefore covers the gap, and the next tick still lands on a whole second from the start. Snapping lastTime to currentTime would be simpler, but it would let the tick phase drift by the leftover fraction after every tick. I also update the comment to match. A test should wait past 5 s, then advance time in large steps, and check the label reads the expected second, including the red colour in the last five seconds. It should also check that the game ends at the thirty-second mark.